When a query has no column order list, the generated SELECT puts a stray leading comma in the column list if the first table contributes no visible columns. The SQL is then invalid. Tables that list no columns should add nothing, including no comma.

Without a DataColumnInfoOrderList, AppendColumns walks query.DataTableInfoList and asks each table for its column text through GetSqlColumnListText. The boolean it passes tells the table whether to prefix a comma. Today that flag becomes false after the first table no matter what the table returned. If the first table has no visible columns, it appends an empty string, but the second table still gets told to lead with a comma. The result starts with "SELECT ,".

I keep the text each table returns and only clear fFirstColumnAppended once a table has actually returned something. Then several empty tables in a row are skipped correctly too. I considered building a list and joining it. I'm not doing that, because GetSqlColumnListText already owns the comma logic, and the length check is the smallest fix.

The test should hide every column of the first table, set the order list to null, and assert that the statement starts with the second table's columns and has no leading comma.